Two tool descriptions in the MCP tool catalog are off. add_panel_slot describes its errors loosely ("slot occupied or out of range"), so clients cannot match on the error kinds actually reported. The item schema for each cloud in the revision-cloud tool also looks malformed. Clients should see the exact error kind names, and each cloud entry should be a valid object schema so its fields are understood and checked.

The add_panel_slot description currently ends with "Errors: NotAPanel, slot occupied or out of range." Only NotAPanel is an actual kind. The rest is prose, while callers get a kind string through ErrorKindOf, which reads an McpException's data.kind. I want the description to list the kinds by name: NotAPanel, SlotNotFound, SlotOccupied and CreateFailed. I still need to check that the handler raises exactly these kinds, including a CreateFailed for when creation or the before/after cell check fails. Otherwise the description would promise names that never arrive.

For the clouds array, the item passed to ArrObj is the bare result of NamedLength, which is the property map with the margin length field added. Elsewhere, NamedLength's output goes through Args, which probably builds the enclosing object schema. ArrObj, on the other hand, is handed a full schema, for example InsertRequestSchema(). So each cloud item is probably a properties bag rather than a proper object schema. Wrapping it in Schema(...) fixes that locally, which is better than changing ArrObj or NamedLength for every other caller. The array description, which says each cloud needs exactly one of region, points or aroundElementIds, stays the same. A test should check that clouds.items has type object, has properties that include viewId and margin, and that the add_panel_slot description names the four kinds.